In the VFO page, a Tx frequency that the user typed apart from Rx and the offset does not survive a language change or a data refresh. It gets replaced by Rx plus or minus the offset. When neither Tx nor Rx tone is set on the first panel, the tone display code stops early, so any later display work in that routine is skipped. Which VFO's analog or digital values are written back should follow that VFO's saved mode. Loaded and typed values have to stay as they are when the page redraws, or users lose their edits.

The offset handlers leave Tx alone only while `isBind` is true. Today the constructor sets it around the first bind and nowhere else. Two other paths call `BindUi` again. One is the `DataChangeToUI` handler. The other is `ChangeLanguage`, which also runs `Init()` to rebuild the step lists. On those paths `isBind` is false, so setting the offset direction and value fires the handlers and overwrites Tx. My fix is to wrap both rebinds in `isBind = true` … `isBind = false`, the same way the first bind is guarded. I'll also update the constructor comment to say the flag covers every bind. I could instead detach the handlers during a rebind, but the flag already exists and is what the handlers check, so reusing it is the smaller change. A test should set Tx equal to Rx with a nonzero offset, call `ChangeLanguage`, and check that Tx still equals Rx.

In the CTCSS/CDCSS display routine, the case where both `_panel1_Txstr` and `_panel1_Rxstr` are empty does `return`. That exits the whole method, so whatever follows the first panel's handling never runs. It is probably the second panel's work. I'll turn the empty case into an empty branch at the head of the else-if chain. Panel 1 then shows nothing, and the method carries on.

When collecting values, the switches that decide which sub-control calls `BindValues` read `val.Value` and `val1.Value`. I'd rather key them on `data.VFOInfoList[0].Type` and `data.VFOInfoList[1].Type`. The mode stored for each VFO is then what selects the analog or digital control. This probably means the stored Type is written from the selection before these switches run. I still need to check that ordering in the method, so the branch matches what will be saved.